When a monster takes damage while it is playing a skill attack animation, the hit animation takes over and the attack is cut short. The monster should finish its attack animation, and the attack should land, even if it is hit partway through. Hits outside an attack should still play the hit reaction as they do now.

Today `CheckHp` plays the Hit animation (then Idle) whenever `hp > 0`, whatever the monster is doing. The skill path in this class picks a Skill_1..Skill_3 animation type and passes a completion callback to `PlayAnimation`. That callback calls `Attack()`, returns to Idle and re-enables skill conditions. If a hit arrives mid-skill, the Hit animation replaces the skill animation. The skill's callback then probably never runs, or runs late, depending on how `PlayAnimation` handles an overwritten callback, which I still need to check. Either way the attack is interrupted, and `SetActiveSkillContition(true)` may never run again, so the monster could stall.

I'll add an `_isAttacking` flag. It is set just before the skill animation plays and cleared first thing in its completion callback. `CheckHp` skips the hit animation while the flag is set. I considered asking the animator for its current state instead, but an explicit flag tied to the callback is simpler and does not depend on state names. The flag must be reset wherever `_monsterState` and `_isActiveSkillCondition` are reset, in both the init path and the cleanup path, so a pooled monster never starts out stuck "attacking". Damage still applies; only the reaction animation is suppressed, and death handling in the non-positive branch is untouched. A test should confirm that a hit during a skill leaves the attack animation running and `Attack()` still firing, and that a hit after it completes plays Hit again.